When the axis reference list is refreshed and the current reference has to be cleared, the selection ends up on a placeholder entry that is no longer in the list. It should be empty instead. Also, refreshing after the axis object has gone away (for example after the editor reloads) must not fail, and should simply change nothing.

In the refresh path, once axes exist, I rebuild AxisReferenceItems and then resolve the selection. If the stored reference is missing or no longer listed, I call ClearSelectedAxisObjectReference. IsAxisReferenceEnabled is only set to true after that step, so the clear still sees the earlier enabled state. When that state was disabled, the clear picks the placeholder, which the rebuilt list no longer holds. I set the enabled flag before resolving, and the clear then empties the selection. Keeping the flag in the clear and branching on it stays correct for the disabled path. The order is what goes wrong.

UpdateSingleAxisParameters casts the result of GetSingleAxisObjectToRead to IObject and reads MetaObject straight away. After the editor drops its cache and the object is removed, that result is null and the call probably throws a NullReferenceException. I return early when it is null. A test should check that SelectedAxisReference is null at first, and that a refresh after removing the axis and calling editor.Reload() completes without error.